The generated assignment classes for node builders, CGameAdvertising among them, no longer line up with the shared property descriptor, NodeBuilderProperty. Its constructor parameters are now named assign and copy, but these classes still pass named arguments called assignAction and copyFunc, so the project stops compiling. Every assignment class should use the current parameter names, with no change in behaviour: list values are still copied, and Mode and Radial_Config still have no copy step.

Each getter in CGameAdvertisingBuilderAssignments lazily builds and caches a NodeBuilderProperty using named arguments. Files and FilesOrig give a setter plus a copy lambda that returns null for null and otherwise calls CopyList. Mode and Radial_Config give only a setter. The descriptor now takes (name, assign, copy = null), so the old names assignAction and copyFunc no longer bind. I could switch to positional arguments, as the new CMotions file does, but keeping named arguments makes the hand-written classes easier to read and matches the CGameButtonEffect and CGameBadgeStickerSlots classes that get the same rename. The doc comment that says Mode and Radial_Config set no copyFunc should say copy instead, so it doesn't point at a name that is gone. The setters and their casts stay as they are.

The copy parameter still defaults to null, so leaving it out for the enum and string properties stays valid. As I read NodeBuilderState, it calls copy both when a value is staged and again when it is assigned, and only when the value is not null, so the lambdas' own null checks are just a fallback. One more file moves from a CopyList extension call to NodeBuilderReferences.CopyList. I still need to check that the unqualified CopyList call here still resolves. Tests should pin down three things. Two nodes built from one builder with Files set must get separate lists. Mode and Radial_Config must assign without any copy. Building from a node that is not a CGameAdvertising must still throw InvalidCastException.